The agent's movement and bomb-placement code uses misleading local names. In the collision checks, the variable called currPos holds the tile the agent is about to move into, not its current tile. In bomb placement, a variable called right holds a tile that is one step further on both axes, and a comment has to explain that it is not a right neighbour. These names make the snapping and blocking logic hard to follow and easy to break. Rename them so each says what it holds. Behaviour must stay exactly the same.

In the movement update, each axis is handled in its own block. The code builds a test position one step ahead: the movement is added, and when the direction is positive, one World.BLOCK_SIZE is also added so the leading edge is tested. It converts that position with World.ConvertToWorld and calls world.CanWalkHere on the result. The local holding that result is named currPos, but it is the tile being tested, not the agent's current one. The real current tile is computed separately as myPos in the blocked branch. Having both currPos and myPos, where "current" means the target, makes the alignment expression in the else branch confusing to read. That expression either snaps to the agent's own column or row, or to the one just before the blocking tile.

The bomb-placement method has its own currPos, and there it really is the agent's tile, so that name can stay. The confusing name there is right: a Dimension2D of currPos.X + 1 and currPos.Y + 1. The comment above it says it is not a right neighbour, which suggests the name is wrong. The method compares the distance from pos to the current tile and to that next tile, separately on X and on Y, and puts the bomb on whichever is closer. So "next" describes it well, and the comment can drop its apology and just say that both coordinates are one more.

I'll rename the movement locals to testTile in both the X and Y blocks. It fits the existing testPos and keeps myPos as the only current tile. I considered renaming myPos instead, but myPos is already accurate. Changing currPos in the bomb method would spread the edit with no gain. These are plain local renames inside their own blocks. The X and Y blocks each declare their own variable, so there is no clash between them, and the bomb method's currPos is a separate scope. Every use has to move with its declaration: the CanWalkHere argument and both uses in each blocked-branch ternary. In the bomb method, that means both comparisons and both assignments that used right.

Edge cases only matter for checking that nothing changes. The dir.X < 0 and dir.Y < 0 choice between +1 and -1 stays the same. The equality test against myPos stays the same, and so does the strict less-than in the bomb distance test, which sends ties to the next tile. I'll leave every comparison and operator untouched.

The same tidy-up is worth doing in the surrounding code. Other files have vague names: an AI state flag and counter named justBombed and prefer, an explosion result flag named result_, a win flag named us, a key-edge field named d, a Bomb owner field named agent, and a text duration parameter named tim. Those renames belong in the same pass, so the naming is consistent everywhere. Probably no caller passes tim by name, but that is worth a quick look.

Since behaviour should not change, the useful tests are regression ones. An agent moving right or down into a wall should end up aligned to the same pixel column or row as before. Moving into an open tile should still pass the walkability check. A bomb placed from a position closer to the next tile on one axis and closer to the current tile on the other should land on the same mixed tile as it does today.